The popup service throws when a popup it did not create runs its intro or outro, because the dim handling assumes every popup comes from this service. It also throws when no dim popup exists and a popup closes while others are still open. Foreign popups should leave the dim alone, and a missing dim should never crash popup transitions. The service should also be reachable as soon as it initializes.

Today OnPopupIntroStarted only checks that s_dimPopup is non-null, then looks up popupConfigTable[popupKeyTable[popup]]. A popup not registered in popupKeyTable makes that lookup throw, and the old comment even admits it. OnPopupOutroStarted is worse: the first branch checks s_dimPopup, but the else-if condition is evaluated whenever that first condition fails, including when s_dimPopup is null. It then does the same unguarded lookup and would write to a null dim. I guard both places: the dim only changes when it exists and, unless an outro leaves the stack empty, the popup is in popupKeyTable. Otherwise the dim stays as it is. I prefer this to registering foreign popups or inventing a default config, since the service has no config to base a choice on. The events after these checks still fire either way.

I also assign instance = this during initialization, before CachePopups and AttachPopupsToAttachPoint. Code reached from those steps then probably finds the service. Tests should cover intro and outro of an unregistered popup, an outro with a null dim and a non-empty stack, and a registered hideDim popup still turning the dim off.